The theatre's ad-watching flow has no end-to-end test. When a player watches an ad from the theatre screen, three things should happen. The reward should be granted and show up in the server's hard currency balance. The reward screen should appear. The theatre should be marked as used until the next day's reset, so that reopening the screen shows the "no more ads" panel instead of the main one. Right now a regression in any of these would slip through unnoticed. A test should drive the whole flow through the real screen and controllers and check each outcome.

The existing tests in this class use the shared `_game` harness, clear state such as `bonuses.TimedBonuses` afterwards, and advance time with `Program.Tick`. Nothing covers the theatre. Watching an ad from `TheaterMenuScript` passes through `AdController`, the network layer and the entity's `currentNode`. I want one test that goes through the real screen instead of calling the controller directly, because most of the risk sits in the wiring between these parts.

To set it up, I place a `theatre` entity on the city map at node "lvl_01". It needs its timestamp and both `PlayerData.AddCityEntity` and `NetworkController.AddEntityBuilding`, so the server also knows about it. The screen is a GameObject built while inactive, with child objects for `Panel`, `PanelNoMoreAd`, `PanelError` and `PanelLoading`. It also gets a `RewardScreenScript` that has an Animator. A small `Child` helper keeps this short. Activating the screen and ticking once should show the main panel. I then subscribe to `OnVideoFinished` and record the server's HC. I seed `UnityEngine.Random` so the reward is deterministic, call `StartVideo`, and tick long enough for the simulated ad to finish.

The test should check five things. Exactly one reward arrives, and it is HardCurrency. The server balance rises by that reward's amount. The rewards panel is active. The entity's node is "watched_01". `GetDateOfReset` on the entity's timestamp gives the start of tomorrow in server time. I also want to cover reopening: deactivating and reactivating the screen should show `PanelNoMoreAd` and hide `Panel`, which is what the player actually sees. Because the harness is shared, a `finally` block destroys the screen and removes the theatre through `MapController.RemoveEntity`, so later tests don't inherit it. The test could become flaky if the ad takes longer than the ticks I allow or if the server date rolls over mid-test. The latter is probably rare enough to accept.